When broker duplicate detection is enabled, an agent's later replies for a job, such as Completed after Running, are silently dropped as duplicates. Every distinct reply for a job should reach the platform, and only true repeats of the same reply should be discarded.

Today, when a jobId is present, the outgoing message gets the JobId application property, and its MessageId is set to the job id alone. Heartbeats have no job and get an id generated by the broker. The MessageId is what the broker uses for duplicate detection, so every reply for one job looks like the same message. The first reply, typically Running, gets through. Completed and any later replies are then dropped inside the detection window.

I still want a real resend of the same reply to be deduplicated, so I don't want to switch to a random id. Instead, I'll build the MessageId from three parts: the job id, the message Subject, and the first 8 bytes of a SHA-256 hash of the UTF-8 body, hex-encoded. This needs the System.Security.Cryptography and System.Text usings. Subject alone isn't enough, because two replies of the same type with different payloads could share it. The hash keeps the id short and deterministic. Hashing the body means a resend is only treated as a duplicate if the serialized body is byte-identical, which is probably true for a genuine retry, but that is worth checking.

A test should pin down three things. Two different replies for one job get different MessageIds. The same reply sent twice gets the same MessageId. A message with no job gets no id set by us.